The VR test switches into VR mode and back, and it passes even when a frame throws. A frame's fault goes only to standard error, which the test never checks. The test should fail whenever a frame faults while VR mode is entered or left. Today such a fault, for example from the floating tile panel having no VR canvas in the built scene, goes unnoticed.

The test resets `VR.OnVRMode`, starts the program, then runs commands such as "call VR.EnableVR" and "frames 30". Its asserts cover only the end state: `BuildUI.inst.VRMenuActive()` is false and a building named "keep" still exists. A frame that faults writes to standard error and the run carries on, so a broken VR conversion leaves these asserts true. In the test scene the tile panel gets its GenericUIVR parent from the scene builder, and a fault there is exactly the kind the test misses. The scene builder gives the tile panel that canvas so VR has something to convert.

I swap `System.Console.Error` for a StringWriter before the try block and assert at the end that it holds an empty string. This catches every fault, not only the tile panel's, so I don't add a check for each component. The `finally` block must put the original writer back so later tests still report their errors normally. It should do this even when an assert fails.